The level and score-multiplier calculations in GameAchievementManager wrap an already-integer expression in an extra int cast, which makes the arithmetic harder to read. Please tidy these two methods so the formula is clear, with the same level and multiplier for every goal value.

Both methods take the first active achievement's m_Name, cast it to int, and add 3. They then cast that sum to int a second time before dividing by 3.0f. The outer cast does nothing, because the sum is already an int. It only suggests that some truncation happens there, when none does. The real work is float division followed by Mathf.RoundToInt. GetScoreMultiplier repeats the same expression, doubles it and adds 8, so I'll drop the redundant cast in both places.

I thought about pulling the shared expression into a helper. I'd rather keep this a minimal cleanup that leaves the formula visible in each method, in line with the similar redundant-code tidying going on in Slope. Behaviour stays identical, including the throw on an empty active list. A test should pin the documented values: goal value 0 gives level 1 and multiplier 10, and value 27 gives level 10 and multiplier 28.